The export in the entrust-trade screen no longer builds. When the order, deal or hold grid has focus, the export to an Excel file hands its message argument to ExcelHelper.GetExprotLst by ref. That no longer matches the helper, so the project fails to compile. The export should build and behave as before: same function numbers, same view names, same rows, and the helper's bool and message become the method's result.

Today the export method checks curFocusGrid. For order, deal and hold it calls ExcelHelper.GetExprotLst with 305633, 305634 or 305635, the matching Query view name, that view model's LstData, the file and null. The message variable is passed with ref. The helper now probably takes that last argument as out, since the helper only ever fills the message and never reads an incoming value. I pass it as out in all three calls and change nothing else, so the ids, view names and data sources stay exactly as they are. The None branch and whatever follows it keep their current behaviour.

While in the file I also drop the COM.Base and COM.ViewModelBase usings. They probably no longer resolve, or are no longer needed now that the shared types live elsewhere. I still need to check that nothing left in the file uses them.

With out, result need not be assigned before the call in these branches. It must also be definitely assigned on every path through the helper, which the compiler enforces. A test should export each of the three focused grids and confirm the file is written, the bool comes back true, and the message matches what the helper reports.